The localization class cannot be used when the app runs on Mono, where WPF is absent. Merely touching the class fails because its static dictionaries are WPF types built up front. Fetching the language list can also fail on the first service-client construction under Mono. Separately, when the active language version has no build or revision number, the cached language file gets a header of all-ones bytes in those fields instead of a sensible value. I want the class usable on Mono for its non-WPF paths and the cache header written cleanly for two-part versions.

Right now InterfaceDictionary and FallbackDictionary are auto-properties of type ResourceDictionary, and InterfaceDictionary has an initializer that creates one. That initializer runs in the static constructor, so the first use of anything on the class, even CurrentLanguage or the language list, forces PresentationFramework to load. On Mono that fails and probably leaves the whole type broken. I will keep both public properties typed as ResourceDictionary so WPF callers see no change, but put each over a private static field typed as object. The interface dictionary is created lazily on first read. The getters and setters still need WPF, but only when called, and code that only deals with languages never calls them.

Constructing InfoServiceClient on Mono can throw ReflectionTypeLoadException the first time. My understanding is that the config lookup for the contract scans types, including WPF ones, and a second attempt finds the contract. So I will catch exactly that exception once and construct the client again. I won't catch more broadly, since other failures should still surface. If the retry also throws, the exception propagates as before.

The header writer casts Version.Build and Version.Revision to uint. For a version parsed from something like "1.2", those are -1, so the bytes become 0xFFFFFFFF. Whatever reads the header back as int probably rebuilds a Version from the four values. A Version constructor rejects negative components, so that path likely throws. I will clamp both to Math.Max(0, …). One edge case still needs a look: a two-part Version and one with explicit zeros do not compare as equal in .NET. So the comparison in LoadLanguageLocal against GetActiveLanguageVersion should be checked. If it compares directly, it may see the cache as stale every time. Major and Minor are never undefined, so they stay as they are.

Tests should cover two things. A version without build or revision should write zeros at header offsets 8 and 12. Reading the cached file back should not throw. The other WPF-bound spots in the device classes get the same treatment, with MessageBox calls moved into small helpers, so those classes also load on Mono.